When a project fails to load, either because its saved version is older than the minimum this ARC Mobile build accepts or because loading throws an error, the app still moves on to the home screen as if the load had succeeded. The rejected or broken project's configuration also stays in memory. A failed load should leave no project configuration behind and should not go on to the home view.

In the path that clears `_ActionType` to NA and awaits `loadProject(_FileId)`, the code always calls `showHome()` and returns, whatever the outcome. Inside `loadProject`, `_APP_CONFIG` is set from `ProjectStorageManager.GetConfiguration` before the version check. When the version is below `_MININUM_VERSION`, the method logs, shows the "Incompatible Project Version" alert and returns, but `_APP_CONFIG` still holds the rejected project. The comment even says so. The catch block logs and alerts, but it also leaves whatever `_APP_CONFIG` held at that point. So the caller has no way to tell whether the load failed.

I don't want to change `loadProject`'s signature to return a status. Instead I'll use `_APP_CONFIG == null` as the failure signal. I'll null it in both the version-rejection branch and the catch block. Then the caller only calls `showHome()` and returns when `_APP_CONFIG` is non-null. Otherwise it falls through to the rest of the method, starting with the show/hide of the project stack. The comment needs updating to match.

One edge case: if another code path could return early from `loadProject` with a stale non-null config, the caller would still go home. Any other early returns need checking. Tests should load a project just below the minimum version and one whose load throws. Both should leave `_APP_CONFIG` null and not reach `showHome`.